The RIO block constructors hard-code the same "unbounded" sentinel in many places: the timed overcurrent element, the zone, the overcurrent general block, curve parameters and others. It is written as 1e+16, 1e16 or 1E+16, and sometimes negated. Because the literal is copied by hand into every parameter and content bound, nothing marks it as the shared "no limit" value, and it cannot be changed or searched for as one thing. I want every one of these bounds to refer to a single project-wide definition of RIO infinity, with no change to the value or to how the blocks behave.

In the timed overcurrent element constructor, every RioParameterBlock for NAME, ACTIVE, USERANGELIMITS, USERESETCHARACTERISTIC, RESETCHARACTERISTICTYPE, USEBLINDER, SUPERVISEDCURRENT and DIRECTIONALMODE gets -1e+16 and 1e+16 as its range. The AbsoluteContent and IRefContent Content objects take 1e+16 and -1e+16 as their upper and lower limits. Local minValue and maxValue variables are set to -1e+16 and 1e+16 and passed many times into the _OvcElementData tuples, such as IPickUp and TimeMultiplierTripTime. IPickUp_Table and TimeMultiplierTripTime_Table repeat the same pair. The zone, the general block and the curve parameters write the same number in their own spellings: 1e16 and 1E+16.

The number itself is not wrong. The trouble is that it has no name. In this code base, 1e16 means "effectively unbounded", and that meaning lives only in people's heads. For a boolean or string parameter, one constructor comment says the bounds are required but have no use. A reader cannot tell the sentinel from a real limit. Anyone who ever needs to adjust it would have to grep for three spellings and hope they found them all.

I will use one named constant, Constants.RioInfinity, at every site, and negate it for the lower bounds. I considered two other routes. Putting double.MaxValue or double.PositiveInfinity in each place would change behaviour: the Content and parameter code probably formats and range-checks these values, and the zone's trip time even sets PositiveInfinityValue to "No-Trip". Using true infinity as the bound could affect that display logic, so I keep the existing value. Giving RioParameterBlock overloads that default the bounds would be tidier for the boolean and string cases. But it would touch every constructor signature, and it still would not help the Content and _OvcElementData calls, which need explicit numbers. Naming the constant covers all of them.

Some sites need care. Parameters whose lower bound is deliberately 0 keep 0 and only take the constant as the upper bound. In this file that is the nominal columns of IPickUp and TimeMultiplierTripTime, which use 0 and maxValue. In other files it covers TRIPTIME, TIMETOLREL and IREF. The integer INDEX keeps int.MinValue and int.MaxValue. The Content constructors take the upper limit before the lower, so I need to keep that order when substituting. In this file I keep the local minValue and maxValue variables but initialise them from the constant, which keeps the long _OvcElementData calls readable. Inside the namespace, sites can refer to Constants directly. One curve file qualifies it as DataManager.Constants, probably because another Constants type is in scope there, so each file needs a check for name clashes.

The constant must hold exactly the value the literals had, 1e16, and be a double. That way all call sites resolve to the same overloads. It must be a compile-time constant or static readonly field that every affected file can reach. Other blocks probably still carry the literal, and they should all be converted together so none are left behind.

A test should construct a timed overcurrent element and a zone. It should check that the min and max of a boolean or enumeration parameter equal the negated and positive constant, and that their numeric values are unchanged from the old literal. It should check that IPickUp's nominal lower bound is still 0. It should check that a content limit of the constant still formats the same way, and that an infinite trip time still shows "No-Trip". A round-trip load and save of an existing XRio file should give identical output.